Several client screens misbehave because the tables we ship leave some values empty. The bag's and the storage's expand buttons have no step or upper limit, so expanding from the bag table doesn't work unless a test patches the parameters in by hand. The present box's open-all result window can't show received gold, because gold has no display entry. The battle field has no area name and no stamina cost. The shipped tables should supply all of these, so the real flows work end to end with stock data and tests stop patching values in.

`ShippedTables` builds the data the client loads, and a few entries in it are still defaults. `CommonParameters` leaves every int at 0 except the reconnection time limit, the guild board length, `LEVEL_CAP` and `CHAT_ROOM_LOG_KEEP_NUMBER`. That means `EXPAND_BAG_CAPACITY_LIMIT`/`STEP` and `EXPAND_STORAGE_CAPACITY_LIMIT`/`STEP` ship as zero. The storage test shows the cost of this: it writes 200 and 10 straight into `CommonParameterLoader`'s `m_IntParameters` before it can expand. The bag test avoids the problem by building `BagExpandConfirmDialog` itself and calling `SetUp`, instead of going through the bag table's expand button. With a zero step or limit, the real button path probably has nothing to offer.

I'd rather ship sensible values than keep patching them in tests. Patching hides the gap from anyone who runs the stock data. I'll set both limits to 200 and both steps to 10, and update the `CommonParameters` doc comment, since it lists exactly which ints are non-zero. Both tests then rely on the shipped values. The bag test can click the real `expandButton` and check that capacity goes from 50 to 60, which is one step. The storage test drops its dictionary hack. 200 is a whole number of steps above the capacity the bag test starts from, so a player won't end up with a partial last step. I'm not claiming anything about how the client clamps values beyond that.

The commodity icon header is an empty `t_CommodityDisplayDataHeader`. Other commodity kinds name their icons in their own tables, but gold (icon type 0) takes its default icons from this header. With nothing in it, anything that renders a money commodity has no display data. That probably includes the present box's open-all result window, which lists received items by name. I'll add a single `t_CommodityDisplayData` entry for `e_CommodityCategory.Money`, with large icon `MulId(4, 0, 1)` and small icon `MulId(4, 1, 1)`, plus a short comment explaining why only gold is listed here. The social test then pins the window down: it sends a 50-gold present, clicks open-all, and expects a label reading "50ゴールド" in the newest result window.

The area text table has an `AREA` entry for `TownMapId` ("はじまりの街") but none for `BattleMapId`. Any screen that names the current area would show nothing on the field, so I'll add "荒野" under the same key shape. In `AreaMap`, the field's `t_AreaMapData` has no `stamina` value. I'll give it 10 and mention that in the method's summary. Whatever reads an area's stamina cost will then see a real number, not a default.

I'm not changing the town entry. The field keeps its data id, map type, player limit, BGM and battle UI set as they are. These are data-only edits, so the main risk is a key or enum mismatch. Each index I set comes from the `e_CommonParameter_Int` enum rather than a raw number, which keeps the entries aligned.

The tests should pin down four things. The bag's expand button works from the bag table with shipped data: it offers the purchase with no paid points, leaves capacity at 50 when refused, and reaches 60 once points exist. Storage expansion works without patched parameters. Open-all names received gold in its result window. For the area name and stamina I don't see a test among these, so I'll leave those without a direct assertion.